Several helpers in the shared toolkit of Union.Common only work when called as plain static calls, for example Toolkit.GetAnyParent<Scene>(this). The helpers affected are GetAnyParent, FindChild<T>, both AddOneComponent overloads, InstantiateAndLoad and DestroyLoadableComponent. New code that builds scenes and prefabs calls these on components, transforms and game objects all the time. It should be able to call them directly on the object, the way Unity's own GetComponent is called, and the existing static calls must keep working. GetSmoothExpRatio should also be callable without an exponent, using 1 as the default.

Today the toolkit's helpers are ordinary static methods. GetAnyParent takes a Component, FindChild<T> takes a Transform, the two AddOneComponent overloads take a GameObject or a Component, and InstantiateAndLoad and DestroyLoadableComponent take a LoadableComponent-derived T. Every caller has to name the toolkit class and pass the object as the first argument. Code that chains several of these calls while building a hierarchy becomes noisy, and it reads differently from the engine calls around it. GetSmoothExpRatio always needs both arguments, even though most callers probably want a plain ratio of 1.

The simplest fix is to mark the first parameter of each of these methods with this, so they become extension methods. Adding this to the first parameter does not change the signature for explicit callers, so Toolkit.GetAnyParent<Scene>(this) in Item and similar call sites keep compiling. I prefer this to writing a separate extensions class that forwards to the toolkit: forwarders would double the surface and the documentation. Extension methods only work if the enclosing class is static and not nested. I still need to check that the toolkit class meets that, and add static if it does not. For GetSmoothExpRatio, a default value of 1f on expRatio is enough and keeps existing two-argument calls unchanged.

There are edge cases to watch. Every method except FindChild<T>, which hands its target to the non-generic FindChild, already checks its target for null and returns null. That still matters, because an extension call on a null reference does not throw at the call site, so those guards keep working. AddOneComponent now has both a GameObject and a Component extension overload. These do not clash because GameObject is not a Component, but I should make sure no other class in the namespace already has extension methods with the same names. If one does, calls could become ambiguous. Extensions on the generic T constrained to LoadableComponent will appear on every loadable component, which is what the new scene code wants.

Tests should pin down behaviour in both call forms. Each helper should give the same result whether it is called as a static method or as an extension. A call on a null target should return null rather than throw. AddOneComponent should not add a second component when one already exists, if that is its current contract; I need to check that in the body. GetSmoothExpRatio(v) should equal GetSmoothExpRatio(v, 1f) across values from 0 to 1.